When the report panel is opened on a borehole before its project's permissions or annotations have finished loading, the borehole's reports that arrive afterwards are not fully reflected. The boundary report should show up as an addable item and as a background option. Today the view is not told that backgrounds are now available, so the background picker can stay hidden even though options exist. The panel should keep every binding in step as reports arrive, whatever the load order of permissions, annotation instances and definitions. A regression test should cover each of those partial-load states.

UpdateAddableItemsThatCanBeBackgrounds keeps AvailableBackgroundReports in sync in place. It does not replace the collection, so bound views keep holding the same instance. The "None" entry stays first and is never removed. Entries that no longer match a background option are removed. Because the collection reference never changes, nothing raises a change for HasBackgroundReports, which is probably derived from the collection's contents. A view that binds visibility to HasBackgroundReports therefore never learns that a background has appeared. It only shows one when some other event happens to refresh the binding.

This is most visible when the reports arrive late. The panel resumes while the project's permissions, annotation definitions or group instances are still missing, and a FetchBoreholeReportsSuccess dispatch then brings in a boundary report. The collection gains the new entry, but HasBackgroundReports stays silent. The simplest fix is to raise PropertyChanged for HasBackgroundReports at the end of the sync method, after all additions and removals. One option is to hook CollectionChanged on AvailableBackgroundReports and raise the property from there. That would fire once per item and spreads the notification away from the single place that mutates the collection. I prefer to raise it once, unconditionally, and I will update the method's summary to say it announces HasBackgroundReports itself.

The edge cases are the partial-load states. In the first, nothing is loaded. In the second, permissions are loaded (CanAnnotate true) but no annotation state exists. In the third, annotation state exists with an instance for group "g1" but AnnotationGroupDefinitions is null. In the fourth, the definitions are loaded but the matching instance state is still empty. In each state the report handling must not depend on the annotation data being complete, and the panel must still produce the report.

The test should be a theory over those four states. It builds the store and resolves the panel through the view model loader, calls OnResume, and only then subscribes to PropertyChanged, so that only later notifications are recorded. It dispatches a single "Weathering" report with a Boundary file group and pumps the store until AddableItems is non-empty. It then asserts that exactly one addable item is named "Weathering", that AvailableBackgroundReports contains an entry titled "Weathering", that HasBackgroundReports is true, and that a change for HasBackgroundReports was raised.